The IntelliSense module no longer builds against the current programming-project model. The VarScope enumeration now uses IEC 61131-3 keyword names, and PouType uses upper-case members. This file still refers to the old scope names LOCAL, INPUT, OUTPUT and IN_OUT. Sibling files are in the same state with their own spellings. The completion code needs to use the current names so the module compiles again. Enum placeholders, visible FB members and input/output filtering must behave exactly as they do today.

In this file, the enum lookups build a placeholder Variable named fakeEnumVariableName with VarScope.LOCAL, whether the enum is defined in a library project or in programmingProject. IsVisibleFbMember treats INPUT and OUTPUT scopes as visible. The input filter keeps INPUT and IN_OUT. GetOutputVariables keeps only OUTPUT. These names no longer match VarScope, which now carries the standard keywords: VAR, VAR_INPUT, VAR_OUTPUT and VAR_IN_OUT. The sibling completion files use different old spellings (VariableLocal, VariableIn, IsInput and so on), so the model's naming was probably inconsistent before and has now been settled on the keywords.

The fix is a straight rename with no change in meaning. LOCAL becomes VAR, INPUT becomes VAR_INPUT, OUTPUT becomes VAR_OUTPUT and IN_OUT becomes VAR_IN_OUT. I am not adding aliases or a translation layer. Mapping old names onto new ones would keep several spellings alive, and that split is what caused this break. The placeholder's scope probably does not matter much, because TryGetValuesInEnum* tests the name. Even so, VAR is the honest equivalent of a local. In-out variables must stay on the input side and stay out of the outputs list, as before.

The sibling files need the same rename, including PouType.Method becoming METHOD. Some of them also import a namespace that no longer exists and must drop that using. Tests should check that FB member completion shows only VAR_INPUT and VAR_OUTPUT members, and that signatures put VAR_IN_OUT with the inputs. They should also check that enum names from both the project and libraries still resolve through the placeholder.